The paint area per metre that the shed calculation reports is wrong for closed built-up sections. A box made of two U channels, such as "2U 127x50x3 caixa", is costed as if both faces of every plate were painted. In reality only the outside of the box gets paint, so paint quantities and cost come out inflated. The painted perimeter should follow the exposed perimeter used for NBR 14323 massiveness. That keeps the figure consistent with the fire-design side, and the box should paint 2·(127 + 100) mm per metre.

Right now `PinturaPorMetro` works out the perimeter for each family by itself. I-sections use 2h + 4b − 2tw. Tubes use πD or 2(h + b). Solid round bars use πD, and concrete-equivalent sections get zero. Everything else falls through to 2·A/t, or to 2(h + b) when the thickness is zero. The box of two U channels probably falls through to 2·A/t, which counts the inside faces of the closed box. The fire module already has to decide which faces are exposed in order to get Am/V under NBR 14323. I would rather reuse that than add another special case here. Two separate perimeter rules would only drift apart again. So for every family except the round bar and the concrete-equivalent one, the area becomes `Nbr14323.Massividade(perfil).AmV * perfil.P.A`.

I still need to check a few things in `Massividade`. It should return Am/V in 1/m with A in m², so the product comes out in m²/m. It should cover I-sections, tubes, boxes, open thin-walled sections and angles, and give the same contour the old formulas gave for I-sections and tubes. It must also cope with sections that have zero thickness, which the old fallback handled separately. The existing test that the chord painting exceeds 2h should still pass. I will pin the box case with the catalogue entry "2U 127x50x3 caixa": it must equal 2·(0.127 + 0.100) to nine decimal places.